If I press "Sync now" while a sync is already running (the button then reads "Syncing"), that request probably gets lost. Changes that reach the server after the first sync started then wait for the next timed sync or another click. A sync asked for mid-run should follow on its own.

A click on the button while a sync is in flight most likely does nothing today, so the request goes nowhere. I still need to check the sync scheduling code to see exactly where the click is dropped and how a pending request could be kept. Before touching that, I want a test that fails now and states the behaviour from the user's side.

The test starts from a server with one empty calendar, alice/cal, and an Outlook already synced to it. It clicks "Sync now", then clicks the button again while it shows "Syncing", and waits for the syncs. Only after that does it PUT a new event, three.ics, on the server. It then pumps for up to 15000 ms until the Calendar folder holds exactly one item, and checks that the item's subject is "three". Because the event is created only after the wait, it can arrive only through a later sync that nobody clicked for. That pins down that the second request is remembered rather than dropped. I should make sure the pumping lets that follow-up sync run, so the test does not pass by accident through the regular interval sync.